The POS sale screen saves a sale as sales invoice 1 with its line, tax and tender, but a cash sale does not lower the store's quantity of the item and does not make a journal entry. Stock and the books therefore drift from what was actually sold. The screen also has no way to reach the POS invoice report, so the cashier cannot print or review the sale just made. A POS sale should reduce stock in its store and post its entry like any other sales invoice, and the screen should offer a Reports button that opens the POS invoice report.

Today FrmInvSalePoint builds T_INVDET lines from scans, runs the tender split on Pay, and saves a T_INVHED of InvTyp 1 numbered by MaxInvheadNo. The existing test checks only that much: the header, the single line of 2 with tax 15 and amount 23, and that no soft-pos transaction is kept for a cash payment. Nothing in the class summary or the test mentions stock or the ledger, so the save probably stops at the invoice rows. The bottom bar has Qty, Price, Delete, Pay and Close buttons and nothing that reaches a report.

The saved invoice needs the same follow-up work as a regular sales invoice: lower the store's T_STKSQTY row and the item's OpenQty, and post a T_GDHEAD with its T_GDDET lines whose id goes back into the invoice's GadeId. I'd rather do this through the program's own posting step (Post) than write quantities and entry lines by hand in the screen, so the accounts and signs match what the rest of the program produces. I still need to check how that step picks the store and accounts for a POS sale.

For Reports, the screen should open FRInvoicePOS the way the main program does. The program seems to steer that report with globals, so I set VarGeneral.RepSalesPOS before showing the form and clear it afterwards. I also set VarGeneral.InvTyp back to 1, because the report probably changes it and the screen relies on it for the next sale. The form gets LangArEn as both its argument and its Tag. The call goes through Run, like Pay, so a failure becomes a message and does not crash the screen. The button sits between Pay and Close, is the same size as the Qty, Price, Delete and Close buttons, and is labelled "التقارير" or "Reports" with the other captions.

The test fixture needs real stock, so the seeded item gets OpenQty 11 and a T_STKSQTY row for store 1 with 11, and the class summary says so. The test's existing setup supplies the accounts the entry uses. If the store row were missing, the decrement would have nothing to act on. Seeding both the item total and the store row lets the test catch a save that updates one and not the other.

The sale test, renamed to say it lowers the store and posts the entry, should pin down several things. Both quantities end at 9 after two units are sold. There is exactly one T_GDHEAD, and its id equals the invoice's GadeId. Its type is 1, its number "1" and its total 23. Its lines, in order, are account "1" at 23, account "3" at -20 and account "2" at -3, all on Lin 1, rounded to two places. That is the cash into the box, sales and VAT. Asserting the whole tuple array catches wrong signs, swapped accounts and extra lines at once.

A second test makes one sale paid through the split with F7, then reaches the private button_Report by reflection and clicks it. It records each dialog that opens. When FRInvoicePOS comes up, the test calls its ButOk_Click, and the expected order of dialog names is FRInvoicePOS and then FMRepShow. That proves the button opens the POS report and that its Print really produces the report window for the sale, not an empty or error message.